The Dordalio shop test for finding products between Hauptbahnhof (zone 1) and Waldsiedlung (zone 3) still expects a flat 24-hour ticket (003-01 at 8.80) next to the single ticket. The shared test tariff now prices products per fare area, so that expectation is stale. The test should expect only the area ABC single ticket.

Right now the test searches start 9000101 and destination 9000305. It checks both idents, then asserts that the available products include ("001-01", 3.90) and ("003-01", 8.80). The comment calls 003-01 a flat 24-hour ticket. The tariff data these tests share is being reworked. The reduced classes such as 001-02 and 003-02 go away, products are priced at each fare area, and 003-01 in area 56 now costs 9.20, not 8.80. A single 8.80 day ticket that is offered whatever the zones no longer fits that model, so the assertion would fail or pin the old data.

I will drop the 003-01 assertion and rewrite the comment to name only the single ticket in area ABC, the one area holding both stations. I could assert a new day-ticket price for this relation instead, but which area it would be priced at here still needs a look. So I keep the test to the relation's single ticket at 3.90 and the two idents.